Achievements past the first twenty are never saved. They are never loaded or merged either, so anything earned in those later slots is lost between sessions. The game now tracks forty achievements. All forty should persist to the achievements file and come back intact.

The epitaph handling loops over a fixed twenty entries in four places. It reads that many Int32 values from the stream into myTempEpitaph.achievements. It zeroes that many when there is no file. It merges from myEpitaph wherever an entry equals 1. It writes that many back out. Everything from index 20 upward is silently dropped. All four loops must move to forty together, because the file is a fixed sequence of ints and topscore follows the achievements. A mismatch between read and write would shift every value after it.

I keep a literal count rather than deriving it from achievements.Length. That way the on-disk layout does not change quietly if the array grows. I still need to confirm the array holds at least forty entries. I also need to check how a file written under the old twenty-entry layout behaves when forty are read. A test should earn an achievement at an index above 19, save, reload, and check that it and topscore both survive.